The code that works out the bonus ("zhuijia") values for an equipment score reads base properties through bare integer keys: 3 and 2 for physical attack, 5 and 4 for magic attack, and 6 for HP. Nothing in these lookups says what the keys mean. If the property layout ever moves, these lookups will quietly read the wrong stat. I'd like them to name the stat each one means, using the equipment property indexes we already use for display names. The calculated values must not change.

In this part of EquipScoreMgr the code first looks at goodNode.ToOccupation. For 0 or 2 it checks gd.newBaseProperty.baseProperty for key 3. If that key is there, it multiplies the values at keys 3 and 2 by the level's m_zhuijiaAttacks rate to get zhuijiaV and zhuijiaV2. For 1 or 3 it does the same with keys 5 and 4. Then, for types 0 to 5, 23 and 24, it multiplies key 6 by the m_zhuijiaHPs rate. Each branch already sets its label with PlayerInfo.GetStrName and an ExtPropIndexesBaseEquip value: Attack, MAttack and MaxLifeV. So the names are on the label side while the keys are raw numbers.

The problem is only that the numbers and the names are not tied together. A reader has to guess that 3 is max physical attack and 2 is min. If someone reorders the enum or the property table, the label follows but the lookup does not. I'll cast ExtPropIndexesBaseEquip members to int: MaxAttack and MinAttack for the physical branch, MaxMAttack and MinMAttack for the magic branch, and MaxLifeV for HP. MaxLifeV is already what the HP label uses, so the key and the label then clearly point at the same stat.

I considered adding private int constants in this class. That would just make a second copy of the mapping. The enum already lives next to GetStrName, and the dictionary is keyed by int, so a cast is the lightest fit. The risky part is the values themselves. I still need to check that MinAttack, MaxAttack, MinMAttack, MaxMAttack and MaxLifeV really are 2, 3, 4, 5 and 6 in ExtPropIndexesBaseEquip. The whole point is that the results stay exactly the same. If any value differs, this becomes a behaviour change, and I'd need to find out which number was correct.

The existing comment about "key 6" will read a little stale afterwards. It stays correct as long as MaxLifeV is 6, but it is worth rewording. There is also a gap in the guards that this edit leaves alone. Each attack branch checks only the max key and then indexes the min key directly, so the dictionary lookup would throw for a property set that has a max value without a min. This refactor does not fix that. It should be looked at separately rather than assumed fine. I don't expect other call sites to need changes, but a search for similar bare baseProperty keys elsewhere in the class would be worthwhile.

A test should take a GoodsData with known values under each of the five keys. For each occupation group and for an HP-category type, it should check that zhuijiaV, zhuijiaV2 and temp match what the numeric-key version gave. A small check that asserts the int value of each enum member used here would also catch later reordering.